The dialogs scenario builds its usable note inline: it spawns the item, sets its term and duration, and wires a text panel with localisation and an animator, all inside the run. The balloon-data builder next to it is also private. Other scenarios that want a readable note, or a speech balloon with the same setup, have to copy those lines. I want both pieces reusable from other jobs, so a note at any position with any term and display time can be made in one call. The existing dialogs scenario should behave as it does now.

Right now the note in the dialogs run is made with Npc<DisplayText_UsableSceneItem> at (140, 400), with term "NOTE_THE_KEY_IS_UNDER_THE_ROCK" and duration 1. A "NoteText" object gets a SimpleTextUI whose text is a Localize and whose anim is an Animator. The note is then activated, and the run walks to it, presses use and logs the panel's state. BalloonData already builds a SpeechBalloonTriggerData but is static and private. Other jobs are being refactored the same way. Arena reward, shop pot and link buttons are each becoming a public static factory. Dialogs should match so scenarios can be composed across jobs.

I'll make BalloonData public and pull the note setup into a public static Note(position, term, duration) that returns the DisplayText_UsableSceneItem. Returning the component, not the GameObject, keeps the call site's access to note.textUI for the log line. The call site then shrinks to one line with the same arguments. I'm keeping the order of operations the same: configure first, then SetActive(true) last. Activating earlier could let the item's startup code run before textUI is assigned. Each call makes its own "NoteText" object at the origin, so two notes never share a panel. That also means each one adds a new root object. BalloonData's toDoWhenGoingTooFar still logs "merchant: come back soon!", which reads oddly once other callers use it. I'm leaving that text as it is for now, but it needs a look.

A test should pin down that the extracted note behaves as before. After the player walks to 140 and presses use, IsDisplay should be true and the term should be the one passed in. The panel's animator should also be playing. A note from another position and term should get its own panel showing its own term.